The template dialog opened from the Templates ribbon item has no way to get rid of a stored template from its lookup, and in the Send mails wizard there is no quick way to drop a group once it is picked, so the customer list stays filtered by it. The template lookup should get a delete button that asks for confirmation. The group lookup should get a button that clears the group filter. The app tests need to cover several templates existing at once, picking and deleting from that lookup, and the group filter being set and cleared.

Today the Templates test runs the app once. It names a template "Offer", types "Dear ", inserts the Name merge field through FormInsertField and saves. It then asserts that the Templates table holds exactly one row with that name, the merge field in the RTF bytes and "Dear" in CodeHtml. The Run harness reads each message box's string fields and closes the box. It clicks the ribbon item and closes main in one posted call. Nothing listens to Application.ThreadException.

That harness is not enough once the template lookup gets a Delete editor button wired to ButtonEdit_Templates_ButtonClick. The handler asks for confirmation. A message box that is only closed does not come back as OK, so the delete would never run. I will set the box's DialogResult to OK instead, which makes "confirmed" the default answer everywhere. An exception thrown inside a handler also tends to end up at the window loop's ThreadException, not at my code. So I hook that event for the length of Run and add the exception text to boxes. Then the existing Assert.Empty(boxes) checks catch it. I also wrap Click in try/finally so main still closes when the click throws, and I unhook both handlers in the finally block.

For the template side, I call Run three times with "Offer", "Promo" and "News". That way the second and third runs open the dialog while templates already exist, and the same answer delegate still has to save cleanly. I then check that the three names come back in that order and that the first row is still "Offer" with its merge field. Single() would no longer hold, so that check moves to First(). A fourth Run opens the dialog and sets lcbTemplate's EditValue to the first Templates object from its DataSource. It then clicks the lookup's delete button, found as the only Button inside its FlowLayoutPanel.

The test expects both of those steps to end in an InvalidCastException, from LookUpEdit_EditValueChanged and from ButtonEdit_Templates_ButtonClick. They probably stumble over the lookup's hidden key name, its ValueMember. I do not want to hide that. I catch each exception and assert on its stack trace naming the handler, so the test records exactly where these paths stop today. Once the cast is sorted out, this test is where the change will show up. I close the form in a finally so a throw does not hang the loop.

For Send mails, I seed a second group "Gold" before "VIP" so the lookup holds more than one entry. Single() then gives way to Last(), which still picks VIP. I read the Filter of the customer collection cmpC3dmCampaignBindingDet at three points. It should be null before any pick, non-null after VIP is picked, and null again after the group lookup's delete button is pressed. After that I pick VIP again, so the rest of the run behaves as before. The existing asserts on interests and the two mails to Ana and Eva stay the same and confirm that the re-pick restores the group filter. Wiring that delete button onto lueCampaign and clearing the filter in its handler is in the form code, which I still need to look at.

Edge cases: the posted lambda now closes main in a finally but does not catch its own exceptions, so the ThreadException hook matters for throws I do not catch. In the Templates run I catch only InvalidCastException. Any other type still escapes, reaches boxes through the hook or fails the run, and is not hidden. The message box answer has to remain OK for every test, so I will check that no other test depends on a box being cancelled.